The cloud save class carries small readability nits: the doc comment on the save name uses "Renaming this", which reads as if renaming the field matters, and ToBytes stores its result in a throwaway local before returning it. Tidy both without changing behaviour, so the cloud save code is easier to read.

In GPG_CloudSaveSystem, the comment on m_saveName says "Renaming this points to a different cloud slot." What actually matters is the string value "acumulators_save". Renaming the C# field does nothing to the slot, so I want the comment to speak of changing the name rather than renaming. The value itself must stay exactly as it is, or existing cloud saves would not be found. ToBytes calls ObjectToByteArray(SaveManager.save), keeps the result in a local named bytes, and returns it right away. The local adds nothing, so I'll return the call directly.

This is part of a wider cleanup of throwaway locals and vague names across the save-related scripts. Both edits here keep behaviour the same, because the same byte array is produced and returned. The cloud save code takes no new tests. The existing save and load round trip through ObjectToByteArray and its reverse should simply still pass.